This GP function's source is scattered with bare tracker markers such as "//#036", "//#048" and "// #053". They sit at the end of lines or at the start of comments that also explain the code. The tags point to tickets nobody reading the code can look up, so they add noise and make real explanatory comments harder to read. Remove these markers throughout the file. Keep every descriptive comment's wording and change no behaviour. The same kind of cleanup is happening in sibling GP functions, so this file should match them.

The file has three recurring ticket tags. "#036" marks code related to the Dissolve option and the geo level ID field (GEO_LEVEL_ID_FIELD_NAME / GL_ID). That covers adding the field when Dissolve is set, publishing StdGeoLevelMetadata only when DSLayerID is non-empty and Dissolve is off, looking up geoLevelIndex, and skipping the ListOfDataFCOIDs bookkeeping under Dissolve. "#048" prefixes the guard comments in the routine that maps dissolved features back to source features. "#053" marks the store-ID-plus-ID key built with "_&_", the string-typed store ID branch in the where clause, and the Dictionary of store IDs per polygon. None of these tags explain anything. The surrounding comments and code already carry the meaning.

The need is readability, not a bug fix. An unknown tracker prefix is noise, and here it is inconsistent too: it appears trailing, leading, and as a standalone line. The other GP functions are getting the same treatment, stripping "[#37899]", "bug 4814", "BA-501" and the like. I want this file done in the same pass so the codebase stays uniform.

I'll handle each marker by form. A tag that trails code, like "if (Dissolve) //#036" or "int geoLevelIndex = -1; //#036", I delete along with its comment delimiter, so the statement stands alone. A tag that prefixes a real comment, like "//#048 No dissolved FC or no ingeo layer?  nothing to do", becomes "// No dissolved FC or no ingeo layer?  nothing to do". The wording stays, including the existing typos such as "fount" and "fature". Fixing those would widen the change beyond its purpose. A line that holds only the tag, like "// #053" above the storeIdIdStr assignment, I drop entirely. I could instead have rewritten the markers into meaningful descriptions. But the nearby comments already explain the Dissolve and GL_ID logic, so the additions would be redundant.

The main risk is touching code by accident. On lines like the Dictionary<string, List<string>> initializer or "foreach (var top in keysBatch)", I must leave every token intact and only trim the trailing comment and whitespace. Comment-only lines carry no risk, but I need to keep indentation consistent. Some "#" sequences may not be ticket tags. I should check that nothing like a preprocessor directive or string literal contains "#0" before I remove anything.

Nothing else needs to change: no signatures, constants or fields move. The other GP function files are being cleaned separately, and no dependency runs between them. The comments about GL_ID being looked up in outFeatureClass but read from sourceFC rows, and about string store IDs having their quotes doubled, are substantive, so they stay untouched.

For verification, a compile is the main check, because a slip on a trailing-comment line would break syntax. A behavioural test would run the function with Dissolve on and off. It should confirm that the geo level ID field appears only when dissolving. It should confirm that StdGeoLevelMetadata is set only without Dissolve and with a DSLayerID. With a text store ID containing an apostrophe, like "O'Neil", the source filter should still produce doubled quotes. Outputs should be identical to before. A final search of the file for "#036", "#048" and "#053" should return nothing.